In HeroUtil.startCureFlow, the local variables for the message table and the dragon data container are named instance and instance2. These names say nothing about what they hold, which makes the cure flow hard to read and maintain. They should get descriptive names, with the method's behaviour left exactly as it is.

startCureFlow takes the MessageTableAccessor singleton into a local named instance and the DragonDataContainer singleton into one named instance2. It reads the cure time charge from the container and takes its GemForCutTime. When that cost means there is nothing to heal and openFullWindow is set, it looks up the WindowMsg_545 title, the body and the OK text through the message accessor and pushes a one-button window. With two anonymous locals side by side, a reader has to look back at each declaration to know which call goes to which object. I am renaming them messageTable and dragonContainer. Those names match their types and describe the role each object plays in this method. I considered calling Singleton<...>.Instance inline at every use instead of keeping the locals, but the locals keep each lookup in one place and avoid repeated singleton access.

This is a pure rename inside one method, so only the declarations and their uses in the lines I'm editing change. I still need to check the rest of the method for any later uses of instance or instance2 and rename those too, or the build will break. No behaviour changes, so no new test is needed. A compile check plus the existing behaviour of the no-cost notice path covers it.